Several scene builders repeat the same loop to create a row of tk2d sprites, such as keypad lamps or dials: numbered children placed under a parent, each showing one sprite. The copies are drifting and are tedious to read. I want a single shared way to build such a row, with each scene's result unchanged.

In this scene, the tenkey close-up builds its two lamps by hand. It allocates a tk2dSprite array of 2, then loops to place "TenkeyLamp" + i under tenkeyUp with StageFrame.Place. Each lamp gets a tk2dSprite with "tenkey_lamp_blanc" set. The same loop shows up in the other scenes with different names, parents and counts: 2 or 4 lamps, and 3 dials. The dial version also differs in its sprite and in using StageFrame.Gimmick instead of Place, so the dials can be tapped. I'll add one StageFrame helper that takes the name prefix, parent, count and sprite, plus an optional gimmick flag that defaults to false. The flag covers the dials, so I don't need a second helper for them.

Here the call becomes a one-liner with prefix "TenkeyLamp", parent tenkeyUp, count 2 and the blanc sprite. The order must stay the same: each object is placed, its sprite is added, then the sprite is set, index by index. Place hands out the parent's next free slot, so creating the row in order keeps the positions as they were. A test should check the names TenkeyLamp0 and TenkeyLamp1, that there are two entries, the sprite on each, and that the positions are unchanged.